Some names in the free-sails button HUD code do not match what they hold. In the return animation, a generic local holds the timeline progress. In the button, the touch state is named after taps. Rename them so the code reads accurately, with no change in behaviour.

In the return animation's update, the result of Timeline.GetValue is stored in a local called value. It is then subtracted from startButtonOffset to set freeSailsButton.NormalizedButtonOffset. That number is the animation's progress, measured from StartTime against Duration, not from frame deltas. Calling it progress says what it means, and the subtraction then reads as intended. The comments around it are still true: the offset is not clamped, and the animation stops once the offset is at or below zero, possibly before Duration ends.

The related button class has a field called tapControlState. It is set on TouchState.Start and in the return handling, and it is ORed with the Space key to give ControlState. It tracks touch and drag, not just taps, so touchControlState fits better. Every use of it needs the new name, and I still need to check for other references. Neither rename should change behaviour. Existing animation and control-state tests should pass without any change.